The chart view model has naming that misleads anyone who reads it. In the method that builds chart 9, a local constant called `data01Count` copies `ChartData09Count`, so the name points to the wrong chart. The builders for charts 10 and 11 are spelled "Creat…" and do not match "CreateChart009Data". The wanted outcome is names that say what they mean, with no change to how the charts behave. The same kind of cleanup goes ahead at the same time in a few other places in the app.

Right now `CreateChart009Data` declares `const int data01Count = ChartData09Count;` and uses that alias to size both `valueProfit` and `valuesLoss`. It also uses it to cap the two loops that copy the top profits (taken in descending order) and the losses as absolute values (taken with the most negative first). The name hints at chart 1, but the value belongs to chart 9. Anyone reading it has to trace it back to see which count is really used. The alias gives nothing an inline reference would not, because `ChartData09Count` is already a named constant.

I plan to drop the local and refer to `ChartData09Count` directly in all four places: the two array sizes and the two loop bounds. Renaming the local to something like `chart09Count` was an option, but it would still be a second name for the same value. The loop conditions stay exactly as they are, `i < (tranP.Count < ChartData09Count ? tranP.Count : ChartData09Count)` and the matching one for `tranN`. So when there are fewer trades than the count, the loop stops at the trade count and the remaining array slots stay at zero. I could have written `Math.Min`, but that is a separate edit and I want this change to be a pure rename.

For charts 10 and 11 I am renaming `CreatChart010Data` and `CreatChart011Data` to `CreateChart010Data` and `CreateChart011Data`. Both are private, and their only callers that I know of are the getters of `Chart010DataList` and `Chart011Data`, which I will update. I still need to search the project for any other reference, including reflection or string-based lookups. The public property names do not change, so XAML bindings are unaffected.

Nothing should behave differently. A test would pin down that chart 9 still returns at most `ChartData09Count` profit and loss values. It would also check that short lists are zero-padded and that losses come out as positive magnitudes with the largest loss first. Alongside this, I am renaming a misleading lambda parameter, a delay constant, and a closing handler elsewhere in the same spirit.